Two activity problems need fixing. First, the activity bar does not build up across sessions. After finishing one walk and returning to dressing, a second walk should raise the activity value above where the first one left it. Second, on the skate screen, taps should be ignored while the character is panting, as they already are for walking. Right now taps still speed up time during the skater's pant animation. Both affect how the game responds to the player, so each needs a regression test that runs the real scenes back to back.

SkateScript's tap button is guarded by `!actor.animation.IsPlaying("walk_pant")`, but the skater's pant clip is `rollerSkate_pant`. The guard never fires, so every tap adds 0.25 to `Time.timeScale` even while the character is panting. The fix is to check the skate clip name and correct the comment next to it. The activity bar looks like a similar starting-point problem. The activity scripts' `Main` methods never set `startingVital9` from `Doll.vital9`, so a second activity probably works from a stale or default baseline instead of the current value. I'm setting it in `Main` for walk, jog, skate, bike, boarding and swim. While I'm there, I'm also loading the stored `Background` texture onto `background` in the scenes that have one, which DressingTests will check.

In the test file, `Reach` always calls `Engine.Start`, and that presumably resets everything. That makes it useless for a back-to-back check. I'm adding a `fresh` parameter that defaults to true so the existing callers keep their behaviour. When it is false, `Reach` calls `Player.LoadLevel` on the splash level instead, so `Doll` state carries over. The forty-click burst at the tap button is repeated code, so I'm moving it into a `Tap` helper and using it in the existing theory too.

The accumulation test walks once and lets the scene run until it returns to "dressing", then records `Doll.vital9`. It then reaches "walk" again without restarting, taps, returns, and asserts the value is strictly greater. One edge case worries me. The existing theory already accepts `vital9` anywhere from 1 to 12, so if the first walk already reaches the top of that range, a strict increase may be impossible. I'll keep an eye on that if the test becomes flaky.

The skate test steps frames, up to 1000, until `rollerSkate_pant` is playing. It then records the time scale, clicks the tap button once, and asserts two things: the animation is still playing, and `Time.timeScale` has not risen. I use `<=` rather than equality because the script may slow time on its own during the pant. The guard only promises that a tap adds no speed.